A dry run of an environment import is supposed to be a rehearsal: it should walk through every step, log it and write its local reports, but leave the database untouched. Today it doesn't. It still loads the CSV export into the DB, nulls broken asset info and deletes ghost records. That means running a dry run against a live or half-imported environment can silently alter data. We want a dry run to change nothing in the share, the drop zone or the DB, so operators can trust it before a real import.

The Import class already carries a dryRun flag. Its documentation says copies return zero results and the DB clean and admin merge are skipped. In practice three DB writes ignore the flag. The ghost-records step calls GhostRecordsCleaner.Clean whenever a file path is present, regardless of the flag. The broken-info step calls DBHelper.UpdateAssetsInfoFieldInDatabaseToNullAsync whenever the broken list is non-empty, regardless of the flag. The CSV path downloads the export and always runs dbImporter.ImportAsync. So a dry run rewrites assets rows.

I'll guard only the write calls with the flag and keep everything around them running. The ghost-records "Finished" log still fires. The broken-asset query still runs, and CreateCSVFileOfBrokenAssetsId still writes its report, because the goal is that a dry run calls every step with its logs and local reports. The blob download also still happens, so a missing or unreadable export still surfaces.

Bailing out of each step early would be simpler, but it would hide the logs and reports that make a dry run useful. The preview-folder cleanup for broken assets stays in place; I assume it already respects dry run via the deleter, which is handed the flag, though that needs a look. The header comment and the dryRun field doc also need to match the new behaviour. The data.xml importer already receives the flag, but I should confirm it doesn't write.

The tests should pin two things. First, an existing environment with a row holding half-written info whose file exists, plus a ghost row whose file is missing, keeps both rows byte-for-byte after a dry run. I'll compare the uuid, path and info snapshot taken before and after. Second, a dry-run import from a CSV export leaves the assets count at zero, and only the real run that follows loads rows.